The update-error union (Network, Missing, Signature, Format, Disk) identifies its cases by bare integers 0 to 4, and those numbers are repeated in the case check properties, the subclass constructors, the message getter, the display formatter and the switch in the support namespace. Reading any of these means remembering which number is which case, and a mix-up compiles silently. Each case should be referred to by name everywhere the tag is compared or set, with the numeric values and all behaviour unchanged. Locale and Channel should get the same treatment.

Today UpdateError keeps an integer _tag, and every place that cares about the case compares or switches on a literal. IsNetwork checks _tag == 0, IsMissing checks 1, and so on up to IsDisk at 4. Each nested case class passes its number to the base constructor. The message getter switches on _tag and falls through to Network as the default. The formatter in the launcher namespace switches on error.Tag and the switch in Dramelin.Support switches on @this.Tag, both with case 1 to 4 and a Network default. Nothing ties "2" to Signature except reading the constructor of the Signature class.

That is the whole problem: the mapping is implicit and copied across several places, two of them outside the union type itself. A wrong digit in one switch would still compile and would send, say, a Format error through the Disk branch and a cast that throws at runtime. I want one named definition per case and every use going through it.

I'll give UpdateError a nested Tags holder with one integer constant per case: Network 0, Missing 1, Signature 2, Format 3, Disk 4. They have to be compile-time constants, not static readonly fields, because they are used as switch case labels, and they need to be visible from Dramelin.Support, where I'll refer to them fully qualified with global:: to match the style already used in that switch. I'm keeping the tag as an int rather than turning it into an enum, because Tag is a public int property and other code probably compares against it; changing its type would ripple much further than this cleanup should. Named constants make the values readable without changing any signature.

There are a few things I deliberately leave alone. The CompilationMapping attributes keep their literal indices; they describe the case order, and I don't want to touch them in this pass. In the Support switch, the local assignments tag = 1 through tag = 4 also stay as literals. Those set a separate local variable that gets its own value, not the union's _tag, so I won't route them through the new constants even though the numbers happen to match today. The default branches that treat anything unrecognised as Network stay as they are, so the behaviour for an unexpected tag does not change.

The same pattern exists in Locale (En, Ru) and Channel (Production, Testing). Their Is properties and the _unique_ singleton constructors use 0 and 1 directly, so I'll give each a Tags set and switch those sites over too. The constants have to keep exactly the values they replace, since comparison and any persisted or exchanged tag numbers depend on them.

A test should pin the mapping down. Building each UpdateError case through its New factory should yield the expected Tag value (0 through 4) and make only the matching Is property true. Message and the formatter should return the right prefix and item for every case, including Network via the default path. The Support conversion should still produce tag values 1 to 4 for Missing through Disk, with the right item. For Locale and Channel, the singletons should report Tag 0 and 1 and the right Is flags.